The bullet script carries small pieces of noise: a cast on a random index that already comes back as an int, and a comment about `waitAFrame` that speaks of "the shown code" instead of the class. I want these tidied without changing behaviour, so readers aren't misled about types or scope.

In the ricochet branch, `UnityEngine.Random.Range(0, ricochetSounds.Length)` gets two int arguments. That picks the int overload, which already returns an int in the range from 0 up to but not including `Length`. The `(int)` cast in front of it does nothing. Worse, it suggests a float is being truncated, which could lead someone to "fix" the bounds by mistake. The existing guard still covers the edge cases: null or empty `ricochetSounds` skips the branch, so the index is always valid. The comment above `waitAFrame` says "in the shown code". That phrasing makes no sense inside the source file, so I'll reword it to say the field is set nowhere in this class. Its claim stays the same: with no other writer, the move below always runs.

The same kind of cleanup belongs in the camera and spaceship scripts, where there is a `* 1f` and a `/ 1f`. I won't make any logic change here. A test only needs to confirm that the ricochet sound chosen is still an index from 0 up to but not including `Length`, and that bullet movement is unchanged.